Test setup keeps repeating the same two steps: load a numbered scene with a build callback, then run one engine frame. Every level, HUD and vehicle test does this by hand. VehicleTests even has its own private copy, fixed to scene 3. Forgetting the frame quietly leaves a scene that has not started yet. This should be one shared step in the Play base class that any test can use with any scene index.

Today Play.Level<T> calls Load(buildIndex, build) and then Engine.Frame() itself before it returns the level. HudTests.Timed does the same pair, and so do the progress test and the Level11 test in LevelTests. VehicleTests keeps a private Open(Action) that always loads scene 3 and then steps a frame. That is the same idea, but it hides the index and is only available in that one class. I want one protected static helper on Play that takes the build index and the build action, so "load and start" has a single definition.

I'll name it Open so it reads the same as the existing vehicle helper. It will take the index explicitly. Then VehicleTests can drop its private copy and pass 3 at each call site: Truck, Forklift, the fork-button test and the road-block test. Level<T> uses it too, and its field wiring still runs inside the build callback. The order must stay exactly Load first, then one frame. Assertions that come right after setup, such as the minimap text, rely on Start having run once. The existing tests pin that down, and a test that calls Load without the frame should still see nothing started.